Three of the request-payment (请款) service operations, which remove, update, and update the wp flag on request-payment records, run without checking the caller's request header. Other operations apparently validate it first. These write paths should reject a call whose header is invalid, return result code "-1" with the validation message, and make no change to any data.

Today the service methods that call RemoveREQUESTPAY, UpdateREQUESTPAY and UpdateREQUESTPAY_wpflag on the REQUESTPAYBLL go straight from the try block to logging and then to the business call. Nothing checks costHeader, so any request reaches the delete and update logic whatever its header holds. The fix is to run costHeader.IsValid(ref msg) at the top of each try block, before the log line and before any split or BLL call. On failure the method sets resultModel.resultCode to "-1", puts msg into resultMsg, and returns early. I would copy the check inline in each method rather than move it into a shared helper, because the guard pattern in the other methods probably looks the same and each method already builds and returns its own resultModel. I still need to check that costHeader is reachable from these methods in the same way it is elsewhere in the class.

For the remove path, the guard must run before requestpay_ids is split, so a rejected call touches nothing. Because the guard sits inside the try, any exception that IsValid throws falls into the existing catch. Tests should cover an invalid header on each of the three methods: each should return "-1" with the message and make no BLL call. A valid header should behave exactly as it does now.